The course-constraint check screen (lorlaVia_KiemTraRangBuocHocPhan) misses violations for students who have no personal curriculum assigned. For them, the check should fall back to their class's training programme. That way, a registration lacking its required co-requisite is listed with its reason, and staff can cancel it from the screen.

Danh_sach_sinh_vien currently returns ds.ID_dt_sv straight from STU_DanhSach alongside the class data from STU_Lop. A student inserted with only ID_sv, ID_lop and Trang_thai has a null ID_dt_sv. Any consumer looking up curriculum constraints (PLAN_ChuongTrinhDaoTaoRangBuoc keyed by ID_dt) has nothing to match for that student, even though the class l.ID_dt points to a valid programme. The effective programme is the student's own if present, otherwise the class's.

I'll add ISNULL(ds.ID_dt_sv, l.ID_dt) AS ID_dt to the query and keep ID_dt_sv as is, so existing callers relying on the raw column are unaffected. Resolving it in SQL avoids repeating the fallback in every caller. The constraint form probably needs to read ID_dt instead of ID_dt_sv; that still needs a look. The form also types ID_sv as Integer, while IDs are GUID strings, so that column must become String. A test should seed a student with no ID_dt_sv in a class whose programme has a type-3 constraint, run the check, expect one row with the missing subject as reason, and confirm cancellation sets Huy_dang_ky.